The demo script that spawns a grid of cubes and later starts the FPS graph is hard to read. The cube-root exponent appears as the opaque literal 0.33333334f, copied into three loop bounds, and the graph lookup goes through an unneeded base qualifier. I want these lines to say plainly what they mean, and the spawned grid and the graph start must behave exactly as they do now.

Each of the three nested loops bounds its counter with System.Convert.ToInt32(Mathf.Pow(animateCount*1f, 0.33333334f)), which takes a cube root of animateCount to get the cubes per axis. The comment says 6000 gives about 18.17, rounded to 18, so 5832 cubes. The literal 0.33333334f is just how the nearest float to one third prints. A reader can't tell that at a glance, and may even think it is a deliberate tweak. Writing 1f/3f states the intent, and because the compiler folds it to the same float constant, the computed bound stays the same. That keeps the grid size the same for any animateCount, including values that sit close to a rounding edge. I'm not hoisting the repeated Pow call into a local, although the triple repetition invites it. That would be a structural change beyond this readability pass.

In the coroutine, base.gameObject.GetComponent becomes plain gameObject.GetComponent. Those resolve to the same property unless this class declares its own gameObject member, which I should check first. The missing-FPSGraphC case still throws as the comment warns, and I'm leaving that alone. A test should confirm that animateCount of 6000 still spawns 5832 cubes and that showPerformance still gets called after delayTime.